In TheaterPrompt's PlayVideoCoroutine, `canceled` is declared as false and then overwritten on the next line by the result of Handheld.PlayFullScreenMovie. The dead default makes it look as if false could still matter. The variable should be initialized directly from the call, with no change in behavior.

Today PlayVideoCoroutine logs a navigation event and declares `bool canceled = false`. It then immediately reassigns `canceled` from Handheld.PlayFullScreenMovie before handing TrackVideoEnding to the analytics manager's coroutine runner. No path reads the `false` default, so the initial value is dead. It also separates the variable from the comment explaining that the return value is the cancel flag for "tap_movie". I'm folding the declaration into the call so the comment sits right above the single assignment.

Nothing else changes. The movie still plays with the same color and control mode, tracking still starts on the analytics manager so it outlives the prompt, and the 0.5 second wait follows as before. The same cleanup applies to StripPage, where `j` gets the same single-assignment treatment. There each lambda must still capture its own copy of `i`, so the declaration has to stay inside the loop body. No new test is needed beyond confirming that the cancel flag still reaches the "tap_movie" handling unchanged.